When a reception has both return bins (the "-DV1" style rows with camara 'NA') and ordinary bins, the lot folio for the next bin gets picked from whichever row the server happens to return last. Numbering can then follow a return bin or an arbitrary row. New bin numbers should always continue from the last reception bin actually added.

Right now the loop reads every row of Detalle_RecibaBinsProceso for the folio in LblFolio and keeps column 2 of the last row read as LoteFolio. The query has no ORDER BY, so "last" is whatever order SQL Server picks. It also includes return bins, whose camara is 'NA' and whose ids carry a suffix like "-DV1". That means LoteFolio can come from a return row or from an older bin.

I'll keep the read-all-and-take-last loop and change only the query. It will exclude Camara = 'NA' and order by Id_RecibaBinProceso, which I take to be the insertion order of bins. Then the last row read is the newest reception bin. If every row is a return, or there are none, LoteFolio stays empty and numbering restarts at 1, the same as with no rows today.

A test should save a reception with a return bin added after a normal bin. The next generated lot must follow the normal bin.